In the Optospace setup of EnvironmentManager, the local holding the star particle system's main module has a meaningless two-letter name. Rename it so the code says what it holds, keeping behaviour identical. This is part of a wider cleanup of unclear local names across the project.

When the current environment is Optospace, the code takes OptospaceStars.main into a local called `ma`. It then sets startSize from Variables.instance.StarSize and maxParticles from Variables.instance.StarNumber. The name `ma` tells a reader nothing, and the comment above has to do the explaining. I rename it `starsMain`, which says it is the main module of the stars particle system. It lines up with the other renames going in alongside it, such as `startButtonRect`, `activeWindow` and `cog`.

This is a purely local rename inside one if-block, so nothing outside the method refers to it. ParticleSystem.MainModule is a struct that writes through to the particle system, so assigning through the renamed local behaves exactly as before. The comment about start size and the particle cap stays as it is. No test is really needed beyond checking that the project still compiles and the Optospace stars look unchanged.